When a cell's previous elements exist but their definition is missing, the code that swaps definitions quietly does nothing. The cell keeps stale walk cost, beauty and ling effects, and the old elements are never put back. Such an inconsistent state should surface at once instead of leaving the map silently wrong.

Right now, inside the branch where preElements is non-null, everything is wrapped in a second check that preDef is non-null. Inside that check the code moves the node walk cost and beauty from preDef to def, and removes preDef's AddionLing effect when it is nonzero. It also calls SetElements(key, preElements, true) when data.Under differs from preDef. If preDef is null while preElements is not, all of that is skipped. The map then drifts out of sync with no sign anywhere. I expect preDef is probably resolved from preElements, so in a consistent state it should never be null here, but I still need to confirm that where preDef is assigned.

I'll drop the inner guard and run the adjustments whenever preElements is non-null. Adding an explicit fallback would just hide a data error in a different way. The order and conditions stay the same: cost and beauty deltas first, then the ling effect, then restoring the elements when Under differs. A test should check that replacing a def with known previous elements reverses the old cost, beauty and ling exactly. It should also check that a missing preDef now fails visibly rather than passing silently.